The harvesting tests cover the normal loop but leave two failure cases unchecked. When a resource node has run dry, nothing pins down that a scout ordered to harvest it takes nothing, stops, and leaves the store unchanged. When the commander has no drop-off depot, nothing pins down that the scout keeps the cargo it has already taken, stops gathering more, and does not credit the store. Without tests, a regression in either case could let resources appear from nothing or vanish unnoticed.

The existing tests in this class build a scene with `Start()`, issue a "Harvest" command at `scene.Node`, and then step the session. `StepUntil` records `Amounts` snapshots of store, node, cargo and harvest state, and `SessionSteps.EndSession` runs in a finally block. I add two more facts on the same pattern. I don't touch the simulation code. The goal is to fix in place how the harvest states behave today at the two edges.

For the empty node, I drain it first. Inside `SessionSteps.Run` I set the node's ore inventory to zero through `StoreHelper<Sim>.GetInventoryForEntity(...).SetCurrentAmount(Real.Zero)`. Then I command the harvest and step until the state is `IdleHarvestState`. I assert the last snapshot really is idle, because `StepUntil` can probably also stop on a step limit. After that I step ten more times so that a late restart of harvesting would show up. Across every snapshot, store, node and cargo all have to stay zero.

For the missing depot, I rely on `Start` taking `withDepot: false`. That parameter probably already exists, and I still need to check that it does. I step until the cargo reaches 2 and assert it. Then I step twenty more times and check that the store stays zero, the node stays at 2, the cargo stays at 2, and the state stays `ReturningHarvestState`. This assumes the scene's node begins with 4 ore and the scout picks up 2 before it turns to return. I should confirm those figures against the current scene setup and not guess them.